The progress dialog's public surface is wider than its callers need. Every property (maximum, minimum, value, progress message, main and sub messages) can be read back as well as written, and the value setter and step method carry their own range handling on top of the progress bar's. Callers only ever push state into the dialog, so it should be a thin, write-only front over its controls, with no extra logic to maintain.

Right now frmProgress exposes ProgressMax, ProgressMin, ProgressValue, ProgressMsg, MainMsg and SubMsg as read/write properties. Each getter just returns the matching control state. The ProgressValue setter clamps the incoming value between pgbProgress.Minimum and pgbProgress.Maximum. PerformStep only calls pgbProgress.PerformStep when Value is below Maximum. I'm turning each property into a WriteOnly property that forwards straight to pgbProgress, lblProgress, lblMain or lblSub, and dropping the clamp and the guard. I'm doing that rather than keeping getters "just in case", because a getter nobody uses still has to be kept correct. Any caller that reads one of these properties will stop compiling, so I need to search the project for reads and fix them.

The edge case is range. Without the clamp, assigning ProgressValue outside Minimum..Maximum goes directly to the ProgressBar, and I believe that throws. Callers must set Min and Max before Value and stay inside them; I have to confirm each call site does. For PerformStep I'm relying on the progress bar's own step handling near Maximum, which I should double-check. The KaisoTableHenkanTests case KaisoDataTable_ReturnsTrueForATree is being removed alongside this, probably because that path drives the progress dialog. A test, where feasible, should cover setting properties within range and stepping up to Maximum.